The lane-commit logic is duplicated. It records the previous lane, steps ActualLane left or right, picks the signed sideways speed and computes the destination lane's centre x. This code is copied between the change-lane state and this other state. Keep the behaviour identical, but have a single source so the two can't drift apart.

In this state, once SetCharacterController runs, the code reads MoveSpeed from PlayerController.Config.MoveConfig. It saves ActualLane into PreviousLane and increments or decrements ActualLane depending on whether CurrentChangeDirection is Right. It sets CurrentChangeLaneSpeed to plus or minus that speed, and computes DestinationLaneXPosition as InitialXOffset + (ActualLane - 1) * TrackWidth. ChangeLanePlayerState carries the same block, so any fix to the lane formula would have to be made twice.

I'll move the block into one internal static helper on ChangeLanePlayerState. It returns the signed speed and hands back the destination x through an out parameter, and both states call it. A shared instance method doesn't fit because this state isn't a ChangeLanePlayerState. Note that ChangeLanePlayerState still assigns its own ChangeLaneSpeed field separately, and the helper re-reads MoveSpeed. Neither path clamps the lane index, so probably the callers guard against edge lanes; that is worth a look. A test should pin down that Left decrements the lane and gives negative speed, that Right does the opposite, that PreviousLane is kept, and that destination x matches the formula.